The test host cannot drive the shop screen. Its grids hold several rows that each have a button with the same name, such as BuyBtn or WearBtn, so a click by bare name always reaches the newest one and never a chosen row. Panels that are slid off to one side still count as seen. After a scene reload, for example when the shop opens from the end of a round, the new objects are not started until the next frame. I want to be able to click a particular row's button by naming the objects it sits under, to have off-screen panels treated as not visible, and to have a freshly loaded scene ready at once, so that shop, pause and tutorial flows can be tested.

Today Click walks Engine.objects and keeps the last active object whose name equals the argument. That works for unique names but not for repeated children like BuyBtn inside PowerupGrid/0SuitItemRow and PowerupGrid/1SuitItemRow. Rather than add a separate command or an index argument, I will let the name carry a slash path and match it from the tail upward against the transform's parents. A plain name then splits into one element, so existing calls behave as before. The match only looks at the nearest ancestors, so "SuitGrid/2SuitItemRow/BuyBtn" needs no full root path. If a parent is missing partway up the path, the match fails.

Visible currently hides a widget only when its own UIRect alpha, or one above it, is below 0.01. The shop's tab panels are probably moved aside instead of faded, so inactive tabs show up in "show" output. I will also treat a UIRect whose local x is at 1000 or more in absolute value as not seen. This is a rough rule that relies on how far these panels slide. It only looks at x, and it only looks at transforms that carry a UIRect.

Start calls are made only at the top of the frame step, before FixedUpdate. When a level load runs UnloadScene and Scene.Build, the new behaviours stay unstarted until the next frame. Anything that reaches them first, such as a click or a "show" right after the load, sees half-built state. I will move the start loop into one helper and call it both places. It keeps the creation order and the Runs and IsStarted checks.

Tests should check these cases. A click by path hits the chosen row, with the right price, Owned count and wallet. A modal appears when coins run short. The shop opens with popups: ShopItems after loading from the end of a round. Off-screen tabs do not leak into the visible text.